The toilet entrance-fee test in EconomyTests is flaky. It checks collected shop admission fees against the last month's transactions only. If the game month rolls over while the guest is walking to the toilet, the fee lands in a new month and the assertion fails. The test should pass no matter when a month ends.

The test records `fees` from `getMonthlyTransactions().Last().getSum(SHOP_ADMISSION)` before sending the guest. It then runs up to 3000 frames and checks that the same expression has grown by at least 0.499. Those frames can cross a month boundary. When they do, `Last()` points to a fresh month whose admission sum starts near zero. The fee the guest paid, and any earlier fees, then appear to vanish, and the `>=` check fails even though the economy worked. The guest-money assertion does not depend on months, so it is fine as it is.

I'll measure the total instead of one month: sum `getSum(SHOP_ADMISSION)` over every entry in `getMonthlyTransactions()`, once before and once after. That total only ever grows, so a month change in between can't hide the fee. The same expression is needed in two places, so a small static helper keeps them identical, and a short comment will note why. This relies on earlier months staying in the list. That needs a quick look, but it is probably how the monthly history works. The 0.499 tolerance and the "other guests may go too" allowance stay as they are.